Each test class in the suite carries its own private copy of the same small helpers. There is one to log a browser in as a user, one to remember the highest ids of the tables a test writes and delete anything added after them, one to pick a grid row by its text, one to find a control's form name, and one to fire a postback event. The copies have already started to drift in shape from one class to another, and any fix has to be repeated in each. These helpers should be shared and behave the same in every test area, and the paper-area tests should use the shared ones.

In the paper-area test class today, the private As(user) helper creates a Browser, calls Login and returns the browser without looking at the answer. Marks() maps each name in Tables to its coalesce(max(id),0), and Reset deletes rows with id above each mark. Row splits a page's html on "<tr" and takes the last piece that contains the text. NameIn pulls a name attribute ending in the given id. Event fills in __EVENTTARGET and an empty __EVENTARGUMENT and posts with no button. The grade-area class has word-for-word copies of these. Another class keeps its marks as a params tuple array built from a single-table Mark, so the copies no longer share a shape.

I am moving the page-level pieces onto the classes they work on. Page gets an instance method Row(text) and a static NameIn(html, id). Browser gets an instance method Event(page, target, values, argument) that also takes an optional postback argument, which grid commands and tree nodes need. Logging in becomes a static factory on Browser. I am adding two versions. LoggedIn asserts the answer contains "OpenMainFrm('FrmSysMain.htm')". LoggedInUnchecked does exactly what As did. These tests only ever used the unchecked behaviour, so I am moving them to LoggedInUnchecked to keep their meaning. Switching them to the checked version would add a new assertion to every test, which is a different change. The shared support file needs System.Linq for Row and Xunit for Assert.

For the table marks I want Db.MaxIds(Tables) to return the same id map Marks built, and Db.DeleteRowsAfter(marks) to run the same per-table delete. The Db side of the support file still needs a look to confirm both exist with that signature. The class that used Mark and the tuple-based Reset probably needs adapting to the dictionary form. I am keeping Tables as a per-class list, because each area writes different tables: this one includes paperrule, templatepaper, joinexamtemp and userstudyfen, and the grade area has gradearchivefile.

Some behaviour I want to keep exactly. Row still takes the last matching row, not the first, because the tests rely on that when the text also shows up in header or earlier markup. NameIn stays a raw regex over whatever html it is given, so it works on both a whole page and a single row string. Event keeps posting with a null button, so no image-button x/y are sent. With the argument defaulting to "", existing callers still send an empty __EVENTARGUMENT.

Once the helpers are gone, this file no longer uses System.Linq, so that using goes. Regex is still needed here for the make-up paper test, which matches __doPostBack for LBExam. A shared PostBackTargets could replace that later, but I am leaving it alone. The other areas, grade and the teacher/power one, get the same replacement of calls. The other files changing alongside this one also need checking for leftover local copies.

The tests themselves are the check, because their assertions stay the same. The random and hand-picked paper flows, review approval, delete, late examinee, make-up paper, printing, templates, and the refusal cases should pass exactly as before. Cleanup in the finally blocks should still leave the tables at their marks, so later tests see a clean database. If any of them fail after the move, the shared helpers' behaviour has drifted from the old local copies.